When two information notices are shown in the lobby, for example after watching two reward videos, closing the first one hides the whole notification panel, so the second notice disappears unread. Closing a notice should leave any others visible. The panel should hide only when the last notice is closed.

Right now the CloseBTN of every closable notice does two things. It calls ClickDestroyEvent on a UIDestroyPopup to remove that notice, and then it calls notes.SetActive(false) directly. So the panel goes away no matter how many notices are still stacked in it. The lobby keeps a count of notifications, lm.notificationCount. Its own handlers probably decrement this count and hide the panel when it reaches zero. The scene's close path skips that count entirely.

I'll add a small MonoBehaviour to each note whose Close method decrements lm.notificationCount and deactivates notes only when the count reaches zero. The button then calls that instead of SetActive. The persistent listener can't express a conditional, which is why I need a component. This assumes the lobby increments the count when it spawns each notice, which is worth checking. A test should show two video notices: after one close the other CloseBTN is still shown, and after the second close the panel is hidden.